New code in the BravoNor.Identity area needs to find the player's identity. It must also run work only once the platform identity service is ready, and react to status changes. Today the Nimble identity wrapper offers no way to read the service's current status. It also offers no shared way to tell whether a returned error is a real error. Its display-name lookup is named differently from the underlying service call. The wanted outcome is a wrapper that supports these uses cleanly.

Today NimbleNexusWrapper implements a global NimbleNexus interface and forwards calls to WrappedNexusService. The interface is becoming a partial interface inside the BravoNor.Identity namespace. Some of its members move to a separate file, and because the interface now sits in that namespace, the wrapper has to name its base as BravoNor.Identity.NimbleNexus. New consumers need more from the wrapper. The ready checker compares GetStatusInfo().status against READY, and the identity finder has to judge the error from RequestPersona. So I add GetStatusInfo as a plain pass-through. I also add IsError, which counts an error only when it is non-null and its IsNull() is false. That keeps null-wrapper handling in one place instead of repeating it at each callback. Both members probably need declaring in the other half of the interface too; I still need to check that.

I rename GetPersonaByDisplayName to GetPersonaForDisplayName to match RequestPersonaForDisplayName. The invitation command in NimbleCommands has to follow the rename. Other callers still need a search. Tests should check that IsError is false for null and for a null-wrapped error and true otherwise, and that GetStatusInfo returns what the service reports.